In the transfer-package sync, when saving one package fails, its unsaved edits stay pending in the shared context. The next package's save then tries them again and probably fails too, so one bad package can spoil the rest. Each failure should stay isolated to its own package.

The loop over packages uses a single context, ctx, for every package. When SaveChanges throws, the catch block only reports progress through _bw.ReportProgress with the express number and the exception message, then moves on. The failed entity's modifications are still tracked, so the next SaveChanges includes them again. That probably repeats the same error and attributes it to an innocent package. The comment above the loop even describes this retry behaviour.

I'll call ctx.DiscardChanges() in the catch before reporting, so the next iteration starts from a clean tracked state. I still need to check that DiscardChanges exists on this context type and that it reverts or detaches pending entries. I'm choosing this over creating a new context per package because it keeps the current structure. The loop comment should be updated to describe the new behaviour. A test should make one package's save fail and check that the following package saves without carrying over the failed edits.